Several modules check access rights using level names that the shared rights enum in Domain does not define. Examples are ReadWriteInsert, ManagerPermission, SecretaryPermission and WriteAccess. The duplicate checks in the room, article-sync and dialog code fail to build against it. Each of those names should resolve to the level its checks already mean, so that every copy of a check gives the same result as before.

Today the enum has Write with a few aliases (RW, Full, Project), then Limited = 2 with LimitedWrite, then Read = 3 with its aliases, and None = 4. The twin copies of the checks either compare with bare numbers or use their own words. Where one copy compares with 1 or Write/ReadWrite, the matching copy's word has to be an alias of Write. That covers ReadWriteInsert, ManagerPermission, UserAdminXtra, FullAccess, All, change, ReadAndAdd, Active, Enabled and Add. Where the room managers compare with 2, ReadWriteUpdate, SecretaryPermission and RestrictedWrite become aliases of Limited. I add these as aliases rather than rewriting each call site. That keeps every copy's wording intact, and the explicit values of existing members do not move. The creation-state enum needs the same treatment, with CONNECTED, Locked, NotInRoom and PopulatedOnSingleRoom.

The odd case is WriteAccess. The file-link filter uses it as the bound below which writing is allowed, and the other copy compares with Read, so it must equal Read and not Write. Aliases also make Enum.ToString and GetName ambiguous among equal values. Anything that prints or parses these names still needs a look. A test should pin each new name to its level. It should also check that WriteAccess equals Read, so that both Write and Limited fall below it.